Many implementation files in NetScriptFramework.SkyrimSE.Implementations repeat the same three local using aliases for MemoryObjectAttribute, TargetModuleAttribute and PluginInfoAttribute. They add clutter and probably compiler noise across the generated wrappers. They should be disabled while the files still build and the attributes still resolve to the same types.

Each of these files opens NetScriptFramework.SkyrimSE.Implementations and declares aliases that point the three attribute names at their NetScriptFramework types. Since this namespace is nested inside NetScriptFramework, I expect plain name lookup to reach those types through the enclosing namespace anyway, so the aliases are probably redundant and likely draw unnecessary-using diagnostics in every wrapper. I still need to check that nothing in NetScriptFramework.SkyrimSE or Implementations declares a type with the same name that would win once the alias is gone.

I am commenting the aliases out rather than deleting them. That keeps the edit identical and mechanical across the many wrapper files, and it is easy to undo if some file turns out to need disambiguation. The same three lines change in every affected file. The check is a clean build: every attribute usage in these files still binds to the NetScriptFramework types, with no new ambiguity errors.